Parsing of the two-grade, two-diameter rebar notation with count and spacing is broken. A string such as a leading count, a grade, a diameter, an optional second grade and diameter, and a spacing does not round-trip: the count and spacing are never picked up, the second pair is read wrongly, and multi-digit counts and spacings are cut short. The grade and diameter syntax also differs from the sibling notation types. The notation should share one grade/diameter syntax with those types and write spacing as "@150". Parsing should read back exactly what ToString and RepString produce.

The current pattern in Create is ^(\d)?([CDEFG])(GB\d+)(([CDEFG])(GB\d+))?(JJ(\d)+)?. It has eight groups, but the code reads groups 10 and 12. Those groups do not exist, so their values are always empty, and sl and jj stay 0 whatever the input says. The second grade is taken from group 6, which is the second diameter text, and the second diameter is parsed from group 8, which is a spacing digit. The diameter groups include the "GB" prefix, so float.Parse probably fails on them. The count is limited to one digit, and (\d)+ keeps only the last spacing digit.

I want a pattern built from the shared grade and diameter fragments in Notation, the same ones the sibling types now use. Those fragments are non-capturing, so my own group numbers stay fixed and easy to index. The count becomes (\d+)?, the optional second pair is introduced by "|" with an optional grade, and spacing becomes (@(\d+))?. The second grade is then group 5, the presence of a second pair is group 4, the second diameter is group 6, the count is group 1, and the spacing is group 8, gated on group 7. ToString and RepString have to emit "@" instead of "JJ", matching the single-grade SL_JB_ZJ_JJ type. I still need to check that the separator ToString writes before the second pair agrees with the "|" the parser now expects. The leading-only replace with count 1 stays as it is.

Tests should round-trip a value with a multi-digit count and spacing, with a second pair whose grade differs and one whose grade is the same. They should cover a zero spacing, which appends nothing, and a decimal diameter. They should also check that a trailing second notation is left in v.